The calibration status enums have moved to one shared naming scheme for reading status, run state and calibration state. The pH, conductivity and DO percent-saturation popups already use it. The DO concentration calibration popup still refers to the old per-flow values, so it no longer lines up with the rest of the app and probably no longer builds. It needs to use the unified states and keep its current behaviour: when editing is allowed, when Cancel and Confirm are enabled, and how completion and failure results are handled.

The DO concentration popup view model reacts to calibration messages using the old value names. A fresh calibration point starts with ReadingStatus.None. The result handler checks DOCalibrationState.Ok to clear RefDO and Salinity, and BadCal to close the instructions popup. The run-state handler checks DORunState.NotStarted to return the point to editing, R to block cancelling, and Calculated for the finished-collecting path that branches on _currentPointNumber == 2. Confirm becomes available when ReadingStatus is More or Enough. The shared enums now use a single vocabulary, so every one of these references has to move to the new names.

Most of the work is choosing the right target for each old value. The sibling popups give the pattern. Completion maps to Cal_Complete and failure to Cal_Error. The stopped or not-started run state maps to Run_Stopped, and the initial or idle reading maps to READING_IDLE. For this popup, R becomes Run_Calibrating and Calculated becomes Run_Calibrated. I could keep alias members on the enums so the old names still compile. The other popups have already dropped the old names, though, and aliases would leave two vocabularies for the same states, so I'm renaming in place.

The Confirm gate is the edge I care most about. It has to accept both the unstable-but-valid reading and the fully valid one, READING_VALID_UNSTABLE and READING_VALID. Otherwise Confirm would only light up once readings are fully stable, which changes behaviour. The Run_Stopped branch must still return before the "started" flags are set. Run_Calibrating must still force CanCancel off after it was enabled just above. The inline comments still use the old names (NotStarted, R, Ok, BadCal, More, Enough), and I should probably bring them in line.

A test should cover each mapping. Cal_Complete clears RefDO and Salinity. Cal_Error removes the modal page. Run_Stopped puts the point back into editing and stops the run. Run_Calibrating leaves CanCancel false. CanConfirm turns true for both valid reading statuses and stays false for idle. Run_Calibrated with point number 2 takes the finishing path. A new point should start as READING_IDLE.